Loading uncached entities fails outright when the query returns the same entity key with more than one EntityType, because building the key-to-type map throws on the duplicate key. The load should tolerate this and still return one storable type per key.

Today the method filters loadedEntities to keys that are not cached, using IsInCache, and then calls ToDictionary keyed on EntityKey. The comment above it admits the assumption: the final SELECT DISTINCT must give exactly one EntityType per key. DISTINCT only removes identical rows, though. If a key is stored under two types, both rows survive, and ToDictionary throws an ArgumentException that aborts the whole load. Probably that data state can occur, so the method should not rely on it never happening.

I'll group the filtered rows by EntityKey and take the first EntityType in each group. I'm not changing the SQL, since it still needs a look before I touch it. Throwing a clearer error would still fail the load, and that is what happens now. The catch is that "first" follows the order the rows are read. With no ORDER BY, that choice may not be stable between runs, so the comment should describe it plainly. A test should feed a key with two types and check that there is no exception, that there is one entry for the key, and that it holds the first type read. It should also check that cached keys are still left out.